In the home page widgets toolbar, the sticky note and lower-third buttons do nothing when clicked. Clicking sticky note should let the user draw a note on the canvas. Clicking lower third should let the user pick a style and then place it on the canvas.

The toolbar code-behind currently only swaps the style of btnLowerThird based on a resource key. Neither btnStickyNote nor btnLowerThird has a click handler, so the buttons are inert. I am adding btnStickyNote_Click, which publishes a global EnterStickyMode command. The canvas probably enters a draw mode and raises NewStickyEvent on widgetsPanelView, and the main view now handles that event. It sets the related project on the entity and calls InkPad.AddNewSticky. This keeps the toolbar unaware of the ink pad.

For the lower third, I open LowerThirdStyleSelection as a modal dialog. I set its owner to the window that hosts this control so it centers and stays on top. I publish EnterLowerThirdMode only if isAddNew is true, passing the entry from widgetsPanelView.LowerThirdList whose Type matches ltType. That lookup uses First, so it throws if no entry matches. I should check that the list always contains every selectable type. I also need a System.Linq using. Tests should check three things. Cancelling the dialog publishes nothing. A chosen style publishes the matching list item. The sticky click publishes EnterStickyMode.